When copying the C# output of the last Graphit build, each library also picks up the output folders of any other library whose name starts with its own name. For example, a library named "Foo" also copies "FooBar". Each library should copy only its own output folder, for both the process and view copy steps, so outputs don't leak across libraries.

Right now both copy paths, the process copy and the view copy (the view one only when it isn't a unit test build), enumerate `Directory.GetDirectories(renravelBuild.LastGraphitBuild.CSharpLibraryFolder, $"{this.Name}*")`. The trailing wildcard matches every folder whose name begins with this library's name. A library whose name is a prefix of another's therefore copies that other library's output too. The existing comment even admits it. The loop body takes `libraryName` from each matched path, so the foreign folders really are processed as if they belonged here.

The smallest fix is to drop the wildcard and pass `this.Name` as the search pattern. That keeps the loop structure and the `libraryName` handling, so nothing downstream has to change. It yields zero or one directory. I'd rather not restructure the code into a `Directory.Exists` check here, since the loop already treats "missing" as a no-op. One edge case: if a name contained `*` or `?`, they would still act as wildcards, which is probably not an issue for library names. I also need to rewrite the misleading comment. A test should create "Foo" and "FooBar" folders and check that only "Foo" is copied by both paths.